When the timed upload fails partway, for example because a network or server error throws while data is being checked or sent, the transfer status never returns to idle. Later timed uploads then stay blocked. The status must always be reset, whether the upload succeeds or fails.

Right now the timer routine sets timingTransferStatus to 2 before the upload work. It then creates an frmUpLoadData, checks isHasUpLoadData for the time one minute back, calls CheckNetStatus.CheckServeStatus, and calls UpLoadData. Only after all of that does it set the status back to 1. If any of those calls throws, the reset to 1 is skipped and the flag stays at 2. Other code probably reads that flag to decide whether a transfer is running, and that still needs a look. A stuck 2 would then look like a permanent in-progress transfer.

My fix is to put the upload block in try/finally and do the reset in the finally. I don't want a catch here, because swallowing the exception would hide the failure. Whatever handled it before can still see it. The finally covers every failure point: the frmUpLoadData constructor, the data check, the server check and the upload itself. A test should force UpLoadData or CheckServeStatus to throw and then confirm timingTransferStatus is 1 afterwards.